The runtime support class is still called by the terse name `Rts`, which is cryptic to anyone reading call sites such as the exception code or the assembly-path initializer. Rename it to the descriptive name `RuntimeSupport`, without changing any behaviour.

Today `AppException` reaches into `Rts` in three places. The constructor calls `Rts.ResetStackDepth()`, so every exception construction also clears the ProbeStack budget. `ProbeStack` decrements `Rts.m_stack_depth` and raises "stack overflow" when it drops below zero, and `RestoreStack` increments it again. `Initializer.InitializeAssemblyPath` likewise sets `Rts.AssemblyPath`. Nothing is wrong with the logic; the problem is only that `Rts` tells a reader nothing. I'm doing a straight rename rather than adding a type alias or a forwarding shim. The class is probably internal to this runtime, so keeping two names would just prolong the confusion.

Every reference has to move together, or the build breaks. That includes the class declaration itself and the other callers of `ResetStackDepth`, `m_stack_depth` and `AssemblyPath`. I still need to check for any reflection or string-based lookups of the old name. The existing tests should pass unchanged. What they ought to pin down is that depth handling is intact: construction resets the budget, ProbeStack/RestoreStack pairs balance, and exhausting the depth still produces the "stack overflow" fatal exception.